Running terminal billing from this customer/site screen should bill only the site being worked on. Today it passes just the customer number, so it probably bills the customer's other sites too. That makes invoices and the site's unbilled listing unreliable.

The present code calls CommonUtility.StartTerminalBilling with _cust.Number as both the start and the end of the range, plus dtDate, "I", bCreateInv and _companyCode. Any nonzero result is treated as failure and reported. Nothing site-specific reaches the billing run, even though the code just before it handles _site (the "Unbilled - Site" check). So the run is most likely scoped to the whole customer. I want to pass the current site number, _iSite, and a true flag so the utility can limit the work to that site. I will not filter afterwards in this class, because the invoices would already have been created by then. My reading of what the flag means still needs confirming against the utility.

The utility's signature and every other caller need a look. Callers that bill whole customers must keep their old behaviour, probably through defaults or a site-less overload. The nonzero-means-failure handling stays as it is. While in this file I will also drop the unused MelveZo.EmailDialog import. A test should use a customer with two sites, run billing for one, and check that only that site's charges are invoiced and that the return code is still zero on success.